The font preview in the shell's options leaks a GDI font every time the font name or size changes. Each edit builds a new Font for the sample and leaves the old one undisposed. Typing or scrolling through sizes piles up handles. Old preview fonts should be released.

RefreshSampleFont runs from the TextChanged and ValueChanged handlers. Each time, it assigns a freshly constructed Font to sample.Font, falling back to Consolas at the same size if construction throws. The font it replaces is never disposed. Since a new Font is made on every keystroke or size step, the old ones pile up until finalization. Those fonts belong to the preview alone, so I can dispose them as soon as they are replaced. I capture sample.Font before the try block and dispose it afterward.

The subtle part is the Font setter. It keeps the old instance when the new font compares equal, so after assignment sample.Font may still be previousFont. Disposing it then would leave the preview holding a dead font. So I dispose only when sample.Font differs from previousFont. The very first refresh may replace an inherited or default font. It still needs a look whether that font is shared elsewhere. A test should change the size, assert the old font was disposed, and confirm that reapplying identical settings leaves a usable font.